The MilleRRS handlers and the helper code next to them have picked up small bits of clutter. There is a self-assignment in a variable declaration, a temporary copied straight into another variable, a redundant `.ToString()` inside an interpolated log string, and similar noise in neighbouring files. The code should be tidied so it reads cleanly and stops drawing analyzer warnings. No behaviour, SQL or log output should change.

In the patient handler, `pa_medi` is declared as `pa_medi = pa_medi = b.Parameters["pa_medi"]`. That is a harmless but confusing double assignment. In the `set_id_sincro` branch, the cast `ShortGuid` is stored in a local `sg` only to be copied into `id_sincro`. In the `get_emit_tokens` log line, `b.Parameters["tipo"].ToString()` is written out even though interpolation already calls `ToString()`. The cleanup is to assign directly and drop the explicit call. One thing to watch: if the value were null, `.ToString()` throws while interpolation prints empty. That only matters on a path that would have crashed anyway, and the dictionary lookup into `TokeName` right after is unchanged.

The same sweep applies to other files. Use the loop variable `code` instead of copying it into `p1`. Drop the `bb` alias in the catch block and log and rethrow `e` directly. Write `Settings.global` without the `@` prefix, remove redundant `(Object)` casts, and use the short `List<string>` name. I'm keeping `throw e` as it was rather than changing rethrow semantics, so the scope stays purely cosmetic. There is nothing new to test. Existing tests, including the exact log text and the SQL strings, should pass unchanged.